Test fixtures across several test projects each hand-write their own CREATE TABLE statements for Users, Roles, UserRole, Permission and other tables. These copies can drift from the schema the product actually ships, so tests may pass against tables that differ from real databases. Test setup should build tables that match the shipped schema.

Right now this test builds its security tables from four inline strings, one each for Users, Roles, UserRole and Permission. Other test projects carry near-identical copies. Some of them already differ: one fixture declares ComboBoxItems with a uniqueID and untyped columns, while another gives it a composite text key. Nothing ties any of these copies to the schema the application ships, so a change to a real table would not show up in the tests. I want every fixture to get its DDL from one shared helper in MyData.Tests.Shared, looked up by table name. Keeping a shared list of strings would only move the drift to a new place.

In this file the only change is swapping the four CREATE TABLE strings for ShippedSchema.Table calls and adding the using. The INSERTs stay as they are. They use positional VALUES, so the shipped column order for Roles, Users and UserRole has to match what they assume. I still need to check that.

A test should fail if a requested table is missing from the shipped schema.